Assigning a list to an extended slice of itself gives wrong results for the generated list wrappers, for example the list of Google `Range` items. When the source is the same list object, the slice bounds are ignored. A negative step reverses the whole list, and any other step leaves the list unchanged. The wanted behaviour is Python's: `a[1::2] = a` and `a[::-1] = a` should fill exactly the slice positions with the list's original items, and they should fail when the lengths do not match, the same way as for any other source. Code that reorders part of a list in place depends on this.

Today, when `list == src`, the extended-slice setter never looks at `start` or `length`, and uses `step` only for its sign. A negative step calls `list.Reverse()` on the whole list. Any other step runs a loop that writes each element back to itself, which changes nothing. This bypasses the general path in two ways. A partial slice such as start 1, step 2 gets whole-list behaviour instead of writing indices 1, 3, 5. The length check is also skipped, so a self-assignment whose slice is shorter than the list returns 1 where the general path would throw "the length of extended slice not equal to sequence length". The special case probably exists because enumerating a `List<T>` while assigning into it throws on the version change, and writing in place would also read slots that have already been overwritten.

The fix is to snapshot the list with `list.ToArray()` when the source is the list itself, and then fall through to the common path. The array is an `IEnumerable<Range>`, so it takes the same enumerator branch, the same length checks and the same indexed writes as any foreign source. Because the snapshot is taken before any slot is written, overlapping reads stay correct. The cost is one copy, and only in the self-assignment case. I prefer this to computing a reversal or permutation in place, because it reuses one code path and keeps its error semantics. The same nested structure appears in the other generated element wrappers (IMAP message infos, appointments, MAPI electronic addresses, and probably the rest), so each gets the identical rewrite.

Tests should cover `a[::-1] = a` giving the reverse, `a[::2] = a` on a list longer than one raising the length error, and an exact-length self slice such as `a[0:2:1]` on a two-item list. A foreign source should behave exactly as it does now, including partial writes before a short-source error.